When an open file dialog is forced closed, nothing happens if the dialog was given no title of its own, because it then shows the default Windows caption. The dialog stays open and whatever is waiting on it hangs. Untitled dialogs should close as reliably as titled ones. The close must only ever hit this application's own dialog, never a standard dialog belonging to another program.

Today the keeper looks up the open dialog with FindWindow on class "#32770" and _dialogInstance.Title, and sends WM_CLOSE only if that finds something. When Title is empty, the search asks for a window literally captioned with an empty string. A dialog with no title shows Windows' default caption instead, so the search finds nothing, no message is sent, and ShowDialog never returns. My fix is to pass null as the window name when Title is null or empty, so that any caption matches. I keep the exact title when one is set.

Dropping the title check widens the search to any "#32770" window on the desktop, including message boxes and dialogs of other programs. I guard against that by calling GetWindowThreadProcessId on the handle found. I send WM_CLOSE only when that call returns nonzero and the owning process id equals Process.GetCurrentProcess().Id. FindWindow returns only the first match, so if another process's dialog comes first, nothing is closed. That is better than closing the wrong window.

Tests should cover three cases. An untitled dialog in this process closes. A titled one still closes by its title. A foreign "#32770" window is left alone.